In the Options starfield update, the drift speed is copied into a redundant local alias, `num2`, and the per-star movement reads that opaque name. I want the loop to use the descriptively named drift value directly so the code reads clearly, with the star behaviour unchanged.

Right now the star update declares `driftSpeed` as -0.0001f and then immediately copies it into `num2`. The per-star position update multiplies `num2` by each star's `multiplayerSpeed`, `SettingsManager.modspeed` and `Time.deltaTime`. The copy adds nothing. It is never reassigned, and it hides the meaning that the comment and `driftSpeed` already spell out. I'll drop `num2` and use `driftSpeed` in the update. The arithmetic stays identical, so stars drift left at the same rate. The off-screen check and the replacement spawning are untouched.

I could rename `num2` in place instead, but that would leave two names for one value. Removing the alias is cleaner. The same kind of cleanup is happening elsewhere: unused distance and size locals in `Territory`, and array aliases in `NPC`. I'm keeping this edit to the alias only. A test would check that a star's x changes by exactly driftSpeed × multiplier × modspeed × deltaTime each frame, both before and after the edit.